In the designer, pressing Delete or an arrow key while typing in a text box acts on the selected element instead of the text, which makes editing impossible. Separately, moving an element to the end of the tab order leaves the other elements' tab indexes inconsistent.

ProcessCmdKey intercepts keys before the focused control sees them. The switch probably handles Delete and the arrow keys for canvas elements, and returning true means a text box never gets them. I will pass those five keys to base.ProcessCmdKey when the real focused control is a TextBoxBase. That control may sit inside nested containers, so I walk down ActiveControl through ContainerControl levels rather than checking the form's ActiveControl alone. Clicking the canvas should then give the canvas focus, so element shortcuts still work after leaving a text field. That focus change belongs in the other handler. A test should check that Delete and arrows edit text inside a text box and still act on elements when the canvas has focus.

In the type 4 branch, c1 gets TabIndex total - 1, but only lcs[total - 1] is decremented. If lcs is ordered by tab index, which seems likely, every control after position i has to shift down one. Otherwise duplicate indexes appear whenever c1 was not second to last. I will loop from i + 1 to total and set each control's TabIndex to n - 1.